When a user picks a print template in this list and chooses Edit or Copy, the editor opens without the template's line selected. This happens for every module the screen handles. The editor should open on the same line the user selected, in both edit and copy mode. Right now the user has to find and reselect the line by hand, and it is easy to save a copy or an edit against the wrong line. The selected row's Line value should reach the editor's C_PRO_PRINT list in a form the list recognises as one of its own items.

In each module branch of this handler, the M_EDIT and M_DUP cases set the editor form's mode through .Tag ("EDIT" or "COPY") and its caption. They then hand the selected template's line to the editor by putting a value on f.C_PRO_PRINT.Tag. Today that value is ToDouble(.Cells(4).Value, 0). So whatever the grid's Line column holds, the editor receives a boxed Double, and a blank cell becomes 0.

I think the cause is that type. The editor's line list holds integers, and a Tag is an Object. Any code on the editor side that matches the Tag against list items by equality or lookup compares a boxed Double with a boxed Integer. For boxed values those comparisons are type-sensitive, so 3.0 as a Double does not match 3 as an Integer. The selection silently finds nothing. That fits the symptom: no error, just no line selected.

The smallest fix is to stop converting and pass .Cells(4).Value through as it is. The grid column is probably bound to the same integer field the editor's list is filled from, so the raw cell value already has the type the list expects. I could cast to Integer here instead. But that puts a second opinion about the column's type at the call site, and it would drift if the column's type ever changed. Passing the cell value keeps the grid and the editor agreeing on one source. I still need to confirm the column really is Integer-typed for every module this form serves. If one of them fills the grid from a different source, the raw value would carry that type instead.

The pattern repeats in twelve module branches, each with an edit and a copy case. All twenty-four assignments need the same treatment, or some modules would keep the old behaviour. I'll rewrite the comment at the first occurrence so it explains why the value goes through unconverted. It should no longer promise that a blank becomes 0, because that stops being true.

That leads to the main edge case. A blank Line cell used to turn into 0. Now it will reach the editor as DBNull or Nothing, depending on how the grid is filled. I need to check how the editor reads C_PRO_PRINT.Tag. If it does arithmetic on the Tag, or converts it without guarding against DBNull, a blank line will now throw where it used to pick 0 silently. If the editor only uses the Tag as a lookup key, a missing value just selects nothing. That is arguably more honest than selecting a line 0 that may not exist. Either way, the editor's load code has to be read and, if needed, adjusted in the same change. Whether blank lines even occur in practice is worth checking against the data.

A test should open Edit and Copy from at least one module with a row whose Line is a normal value, and assert that the editor's list has that line selected. It should also check that the Tag's runtime type equals the type of the list items, since that mismatch is the whole bug. A second case should cover a row with an empty Line cell and pin down whatever the editor then does, so it does not turn into an unhandled exception. Spot-checking a few other modules guards against a branch being missed.